Reading CustomPricePercent or AdjustPercentage by name through GetDoubleValue on this model does not return the model's own property values. The call falls through to the base getter instead. All four registered double fields should be readable by name, so generic name-based access gives the real values.

Right now GetDoubleValue in this BelraTro model compares sName against "CustomPrice" and "SPrice" only. The comment says outright that CustomPricePercent and AdjustPercentage go to the base getter. The class has four registered double fields, though. Any code that reads doubles by name therefore gets whatever the base class returns for these two names, which is probably not the model's actual percentages. That gap is the bug. A name-based setter or a field list, if there is one, probably already covers all four and still needs checking.

The fix follows the existing pattern. I add two CompareTo checks that return this.CustomPricePercent and this.AdjustPercentage, placed between the CustomPrice and SPrice branches. Unknown names still fall back to the base getter. I also rewrite the comment so it stops describing the old split. A test should set distinct values on each of the four fields and check that each name returns its own value. It should also check that an unregistered name still reaches the base getter.